The metadata template selector in the properties view expects type names like "list", "string" and "stringMultiline". The server's field types are now "selection", "boolean", "line", "text" and "datetime", so those fields fall through and get no editor template. Each field should show its proper editor again.

Right now the selector switches on a type string. It maps "list" to ListMetadataTemplate, "string" to StringMetadataTemplate and "stringMultiline" to MultilineStringMetadataTemplate. Elsewhere the field model is moving to lowercase server names: "line", "selection", "multiselection", "table", "boolean", "text" and "date". So the old keys no longer match and those fields miss their templates. "date", "number", "annotation" and "signatureUser" keep their current mappings. I'm adding "datetime" next to "date" so it also gets the date template.

I'm mapping both "selection" and "boolean" to the list template, since a yes/no field is really a two-option pick. "multiselection" and "table" still have no case here. They probably need their own templates, which is worth a look before anyone relies on them. Any case the switch doesn't match continues to whatever follows it, so unmatched types still need checking. A test should pin each new type string to its expected template key. It should also confirm that the old names no longer resolve to these templates.